The RunTapping test helper cannot get past the tutorial obstacle. When the tutorial is active, tapping once per new target leaves that obstacle unmoved, and the run stalls or ends. Tests that launch with the tutorial on need RunTapping to clear the tutorial obstacle as well as the normal ones.

Right now RunTapping watches GameManager.instance.currentObstacleInTarget and taps once each time a different obstacle shows up. Otherwise it steps the player loop one frame. That fits ordinary obstacles, where one tap clears them. The tutorial obstacle behaves differently: the player stops, a Tutorial panel comes up, and the obstacle only moves after a later tap. One tap per target object is therefore not enough. The helper records the tutorial obstacle as tapped and never taps it again, so it is never moved.

I will add a branch ahead of the normal one. While GameManager.instance.isTutorialObstacle is true and ReferenceManager.instance.utilityRefrences.tutorialObstacle.isMoved is false, the helper taps on every iteration, and that branch does not step the loop itself. It presumably relies on Host.Tap advancing time, as the normal branch already does; that is worth confirming. Once isMoved becomes true, the usual per-target logic takes over again. The doc comment should mention the tutorial case.

A test should launch with the tutorial enabled, call RunTapping, and check that the tutorial obstacle ends up moved and the run keeps going.